The settings and site-change code no longer compiles. Its calls to the save method, the view-model factories and the database-integration constructor pass named arguments such as skipPrompt, createLocal, liveQuery, withLoad, createDB and dbname, which none of those members declare. The project needs to build again, and each call must keep its intent: saves still skip the prompt, the incident and service-order lists on the home page still skip their first load, and the configuration database is still opened by the configured name. Callers that want default behaviour should not have to spell out every flag.

This file builds the home page, loads partners, and moves settings and configs between configuration databases. Many of the calls it makes into the data and view-model layers use argument names those layers do not declare. SaveAsync is called with skipPrompt:, but other call sites in the project pass SkipPrompt: or NoUI: instead. The factories are called with createLocal:, liveQuery: and withLoad:, but the factory interfaces declare only filter, SkipRefresh and HasUI, plus serviceHistory on some. DatabaseIntegration is built with createDB: and dbname:, while the parameter that carries a configuration name appears to be called configOverride. None of these calls compile as written.

The cause is that callers and callees use different vocabularies. I could add overloads or aliases to SaveAsync, the factories and DatabaseIntegration so they accept the old names. That would leave two names for each concept, and the existing bSkipPrompt, SkipRefresh and configOverride names are already used elsewhere. So I will change the call sites to use the declared names.

Mapping intent matters more than mapping names. withLoad: false meant "do not load yet", which is SkipRefresh: true. I use that for the incident and service-order factories on the home page. The appointment and partner calls never passed withLoad, so they get no extra argument and should keep their initial load. createLocal and liveQuery have no counterpart in the factory interfaces, so I drop them. I will still check that the concrete factories do not need something equivalent. skipPrompt becomes bSkipPrompt with the same value every time.

Calls that pass only a filter require SkipRefresh and HasUI to be optional. Today IPartnerViewModelFactory and IAppointmentViewModelFactory declare both as required. I will give them defaults of false, and do the same on the unit, customer, incident and service-order factories so they stay consistent. I also need to check that each concrete factory implementation matches.

The DatabaseIntegration calls need care. The old calls passed createDB: false and a name. The new ones pass only configOverride:, so whether the database gets created depends on the default of the first positional bool. I believe that default is false, matching the old explicit false, but I still need to check the constructor. The one call that passed true positionally keeps true and only renames dbname to configOverride. This matters because the branch runs exactly when no config database exists, so opening it must not create or replace it. Separately, the loop over tmpConfigs in ChangeSite still dereferences a list that is null if ChangeSite runs before GetConfigs has filled it. I am leaving that behaviour alone and only fixing the parameter names.

Other files need the same renames where they share these APIs, for example SaveAsync with NoUI: or SkipPrompt:, and the VersionSupport, RESTIntegration, GetRecords and ObjectNotesViewModel arguments. The project compiling is the first check. Beyond that, tests should pin down four things. The home-page incident and service-order view models must not load on construction, while the appointment and partner ones still do. Saving settings and configs with bSkipPrompt: true must never show a prompt. The site change must open the database named by Setting.gConfig. Carrying settings forward into a missing config database must write there without recreating it.